The menu-job tests take shortcuts that hide real behaviour. The scenario-end test writes the star count straight into the game and never checks that stars are earned by playing. The options-revert test only checks sound and ignores the resolution. The save/load test saves an empty tower, so nothing about saved rooms is checked. I want these tests to reach their outcomes through real play: build rooms until the first star is earned, check that the resolution survives a reverted options change, and check that a built room's state survives a save and load.

Today the scenario test starts the "Alpha" scenario, sets `mS.stars = 2` directly, shortens `scenario_days` to 1 and waits 110 seconds. It then asserts the end screen shows "★★☆☆☆ Small beginnings" and that `settingsScript.scenario[1]` records 2. That proves the end screen shows whatever is in `stars`. It does not prove the game ever computes that value. I want the star to come from the scenario's own evaluation, so I'll stop touching `stars` and build a tower that meets the first star's goal instead.

To do that I raise `money` to 1,000,000 so building never stalls. Then I issue 41 build commands through `menuScript.ButtonBuildTyp`, `mouse` and `menuScript.Build`. The first three use types 14, 60 and 57, which are the rooms the tooltip names. The rest cycle through 47, 2, 16, 3, 50 and 17, roughly enough rooms for the tenants the first star asks for, spread across types so no single market saturates. Positions run along x = 121 + (i mod 26)·3, with a row change after 26, so rooms sit side by side without overlapping. Whether every type fits at that spacing still needs a check by running it.

Rather than a blind 110-second wait, I wait 21 seconds, then jump `uhrzeit` to 1439, the last minute of the day, and wait 0.2. That triggers the single-day scenario end promptly and deterministically. The assertions then expect the end dialog (gui 507) to be open, speed 0 and `stars == 1`. The new-game screen should show "★☆☆☆☆ Small beginnings", and `scenario[1]` should be 1. If the tower falls short, the test fails on the star count, which is the signal I want.

In the options test, the change string plus "Yes" and a 16-second wait currently only checks that the confirmation timed out back to screen 1 with sound still enabled. I'll also pick resolution entry 1 via `elementsOptions 15` before confirming, and assert `Screen.width` is still 1920 afterwards. That catches the case where the revert restores a wrong resolution. It probably ties to `settingsScript` taking `screenX`/`screenY` from `Screen.currentResolution` at each instance's creation; those fields now come from a resolution captured once at startup. The later steps in that test stay as they are.

The load test saves an empty tower, so the `arrayObjectScripts.Length` comparison is trivially zero on both sides. I'll build one room of type 14 at 121,15 and end with `menuScript.ButtonPick` before saving, so there is a real object to round-trip. After loading, besides the existing money/day/plots/length tuple and the demo-mode and main-menu checks, I assert `arrayObjectScripts[0].keinStrom` is true. A fresh, unconnected room should be without power, and that flag must survive the scene reload rather than being reset. The delete-slot part of the test is unchanged.

Related support lives elsewhere. The empty tower name now starts demo mode. Save and load slot buttons get explicit click mappings in `Scenes`, so the "BUTTON_SaveGame 1" and "BUTTON_Load_Delete 1" clicks resolve. Those need to be in place for these scripted steps to run. The tests pin the earned star count, the preserved screen width, and the room's power state after loading.